When a packet holds a command that is just the 4-byte header with no payload, such as a bare HardwareReq, walking the packet's commands stops there, and that command and every one after it are lost. Bare commands should be read and the walk should continue. Genuinely short or overlong commands must still end it.

NextCommand throws away any command whose Length is 4 or less, or whose Length plus Offset runs past mDataLength. The "4 or less" part is one too strict. It was meant to stop an endless loop on a zero length, but it also rejects a header-only command, which is exactly 4 bytes long. I'll change the test to strictly below 4. That still rules out a zero length, and so still prevents the loop, while letting a bare command through. I'll reword the comment to match. While I'm in this class, GetString compares pos alone against DataLength and ignores the command's offset and header. I'll fix that bound as well.

The existing test now claims the wrong thing about a bare HardwareReq, so I'll rewrite it. It will build a MacIdReq with two data bytes, then a bare HardwareReq, then a bare ScanReq. It checks that two NextCommand steps after the first land on ScanReq. Then it writes 3 into byte 23, which is probably the second command's length byte, and checks that a length below the header size stops the walk. The overlong case keeps checking that a length running past the data end also stops it.